When a Command is passed to AddObserver on SmartPtrScan and the caller keeps no other reference to it, the garbage collector can reclaim the managed wrapper while the native subject still calls it. Events then get lost or touch freed objects. Any observer that is registered should keep hearing events for as long as the scanner lives, whether or not the caller holds onto the command.

Right now AddObserver on SmartPtrScan only hands Command.getCPtr(arg1) across P/Invoke and returns the native tag. The native subject keeps that raw pointer, but nothing on the managed side refers to arg1, so the managed Command, which is the director that receives the callbacks, can be collected once the caller lets go of it. I want the wrapper to hold every command it is given for as long as the wrapper itself lives. A per-instance list does that. I add to it only after the pending-exception check passes, so a failed registration does not pin the command. A GCHandle would also work, but it would need explicit freeing, and the list simply goes away with its owner.

RemoveObserver and RemoveAllObservers will still leave entries in the list. That is a small, bounded retention and not wrong. SmartPtrFCTS and SmartPtrFStreamer have the same AddObserver and need the same fix. For the test, I register a Recorder inside a method marked NoInlining, so the only reference to it is the scanner's. Then I force GC and finalizers, run Scan, and assert that the returned Seen list still records "StartEvent".